The execution data provider still reads replies through the old `ToObject<Execution>` helper. It also looks up its query endpoint through a type name that the provider should no longer depend on. Executions should come from the message's event data payload, with each one keyed by its ID in the cache. The aim is for this provider to match the other data providers that already consume the new message shape.

Today, inside the Scan, each incoming message is turned into a single `Execution` by calling `item.ToObject<Execution>(mapper)`. That result goes to `state.AddOrUpdate` with no explicit key. The message shape is probably moving toward an `EventData` wrapper whose `Value` holds a batch of records. The order, audit-trail and position providers are taking that route: they map `EventData?.Value` to a list and call `AddOrUpdate(x, x.ID)`. I'll do the same here, mapping to `List<Execution>` and adding each execution keyed by `execution.ID`. That way a repeated record still replaces the earlier one, which keeps the comment true.

The null-conditional on `EventData` means a message without data reaches the mapper as null. That needs a look: it should give an empty list rather than null, or `ForEach` will throw and end the stream. `Initialize` fetches the endpoint via `nameof(QueryEndPointDTO)`. I'll switch it to the literal "QueryEndPointDTO" so the provider stops referencing that type, and then drop the `ProviderData` and `LibBO.Main` usings. A test should check that a batch of several executions lands under their IDs and that a resend with the same ID overwrites.